Purchase result popups (success, failure, network authorisation failure) open on their events but cannot be closed, because their close buttons do nothing. The in-level gold purchase panel also does not show these results at all. Players need to see the outcome of a purchase and be able to dismiss it.

Right now OnlinePopupOn is private to the Scenes class. It takes the panel's first child as the popup and makes the panel's PlayMakerFSM activate it when the given event arrives, but nothing ever hides it again. The close buttons follow a pattern: "Panel_IAPPurchaseFailure" has a close button named "Button_CloseIAPPurchaseFailure". So the simplest fix is to derive the button name from the panel name by dropping the "Panel_" prefix and prepending "Button_Close", and then wire that button with MenuCloseAfter so it hides the popup. The "not enough money" failure panels have the same missing close, and I fix them the same way there, using name.Replace("Panel", "").

The level's purchase panel should report results the way the menu does, so I make OnlinePopupOn internal and call it from there for the three purchase result panels. I also tag that panel's labels with MenuShownOnScreen. One edge: MenuChild presumably finds or creates the named button, so a popup without a close button should probably still work, but I need to check that. Tests should fire each trigger event, check the popup becomes active, press the derived close button, and check the popup is hidden again.